Several helpers in the Module1 partial class still carry short, meaningless names such as edm, edq, edu, eea, edz, efc, egz and faj. These names say nothing about what the helper does, so readers of the tree-node allocation code, the level-removal code and the choice and category-match code have to open each helper to learn whether it allocates, copies, removes or searches. The wanted outcome is that each of these helpers has a name describing its job, that every call site (including the test that parses a category list) uses it, and that behaviour stays exactly as it is.

This file holds thin wrappers over tiny helpers whose names carry no meaning. AllocateLinkBuffer, AllocateStatLinkBuffer and AllocateD20StatBuffer each forward to a two-argument helper (edm, edq, edu) that calls @new with _Count times the size of a particular node type: std.MapNodeHost._Node, std.CompactNodeHost._Node and std.SetNodeHost._Node. AllocateContainerAux does the same for std._Aux_cont through eea. CopyStringTableStrPointers calls edz, which does a placement new of one StringTableStr into _Ptr and copies _Val into it when the slot is non-null. Further down, the level-removal loop calls efc on mKnowledgeLevel (only for the first level), mChargenOrigClass and mNewElements. IsChoiceForCharacter compares c with what egz returns. The category setup passes the text after the colon to faj. All of them work correctly. The only problem is that a reader cannot tell them apart by name.

I take the names from what each body does and from the wrapper it sits under, so a name and its caller read the same way. The four allocators become AllocateElementLinkNodeMemory, AllocateStatLinkNodeMemory, AllocateCharacterStatNodeMemory and AllocateContainerAuxMemory. The "Memory" suffix separates the raw @new step from the Buffer wrappers that take a container pointer. edz becomes ConstructStringInPlace, which matches its existing summary about placement copy. In the other files, efc walks the tree under list and unlinks lose, clearing mNextElem, so it becomes RemoveFromElementTree. egz walks character->mChoices, so it becomes FindCharacterChoice. faj resets the match and initializes mValidCat from the text, so it becomes InitializeCategoryMatch.

I could fold the allocator helpers into their wrappers, since each wrapper only forwards a constant 0 as the unused second argument. I prefer not to. Keeping the functions and their signatures, including the unnamed int parameter, makes this a pure rename with no risk to allocation sizes or casts, and any caller elsewhere that uses the two-argument form keeps working. Inlining would also break the parallel with the other allocators in the companion file, where evx gets the same treatment and becomes AllocateBonusListNodeMemory.

Every call site of a renamed helper must change together with it, or the partial class will not compile. In this file those are the wrappers above, the three RemoveFromElementTree calls in the level loop, IsChoiceForCharacter and the category-match setup. Other files call some of the same helpers. RemoveFromElementTree calls itself recursively. The rules-element loop calls InitializeCategoryMatch on each rule's match at offset 20. The test fixture calls Module1.faj directly on "!Combat|General". Because Module1 is partial and the names are internal, I still need to search the whole project for remaining uses of each old name, and also check that none of the new names already exists with a matching signature, which would cause a clash.

Nothing about the data changes. The byte offsets, the `(d & 1)` delete check in the companion file and the first-level condition in the loop all stay as they are. The edge cases are the ones the code already has: the null check on the placement slot and the null-list early return in the tree removal. The rename must leave both untouched.

For tests, the existing category test is the main guard. After it calls InitializeCategoryMatch, it should still see mCatLen of 2, a first value of 3 and a positive MatchesCategory. A build of the test project would show that no old name is left. A check that IsChoiceForCharacter still tells a character's own choice from a foreign one would pin down FindCharacterChoice. A check that removing a level's element leaves it with a null mNextElem would cover RemoveFromElementTree.